In the irrigation work screen, calculating the water quantity fails with an exception when the water source flow text box is empty or holds something that is not a number. An empty or invalid flow should count as zero so the calculation completes instead of crashing the form.

Right now the code reads the hours from spinEditorNbrHeureIrrigation, then parses textBoxDebitSourceEau.Text with decimal.Parse and rounds the result to two places, away from zero. decimal.Parse throws a FormatException on an empty string or non-numeric text, so a user who has not filled in the flow yet, or has typed something odd, hits an exception partway through the calculation. The code that follows, with its comment about zero hours leaving the flow as parsed, expects a usable decimal value.

I am switching to decimal.TryParse, which leaves debitSourceEau at 0 when parsing fails, and then I round that value the same way as before. I am not adding an error message or a validation step, because zero is a sensible default for a blank flow. Parsing still uses the current culture, so the decimal separator rules stay as they are. A test should pin down that empty text and a text like "abc" both give a flow of 0 with no exception, and that a valid value such as one with three decimals is still rounded to two places.